The read calls on the SQL Server connector (GetDataSet, GetDataTable, GetDataView) accept only a finished SQL string. Values can be passed as parameters to ExecSQL but not to a query, so any code that reads with a user value or a function argument has to splice the value into the text. Reads should take the same optional set of placeholder-to-value pairs that ExecSQL takes, with the same placeholder rules. Existing calls without parameters must keep working. A view from GetDataView should also keep its table inside a data set, so callers can reach it through the view's table.

Today GetDataSet builds a command from the SQL, hands it to a data adapter and fills a data set. GetDataTable takes the first table out of that data set, so a caller can add it to a data set of its own. GetDataView wraps whatever GetDataTable returns. None of the three has a way to pass values. ExecSQL does: it walks a Hashtable whose keys are placeholders. A key that starts with "@" is used as the parameter name as it is. Any other key, such as "?", is rewritten in the command text to "@prm" plus a running index through ReplacePlaceholder, which leaves string literals and bracketed identifiers alone. A Nothing value becomes DBNull, and the optional DbType or OleDbType is applied when one is given.

The gap is on the reading side only. The parameter logic is written inline in ExecSQL, so reads cannot reuse it. Rather than copy that loop into GetDataSet, I will move it into a private shared AddParameters helper that takes the command, the table of values and the two optional types. ExecSQL calls it with its own types. GetDataSet calls it with Nothing for both, because a read has no column type to force and the provider can infer the type from each value. The helper returns at once when the table is Nothing, so current calls behave as before.

The new argument is optional and placed last, defaulting to Nothing, so every existing call to the three readers still compiles. GetDataTable simply passes it on to GetDataSet. The interface iDatabaseInterface has to declare the same optional parameter, because these members implement it. Any other class that implements that interface will probably need the same signature change, and that still needs a look across the project.

GetDataView needs more than a pass-through. Going through GetDataTable means the view's table has already been taken out of its data set, so dtvView.Table.DataSet is Nothing. I will have GetDataView call GetDataSet directly and wrap the first table where it sits, with the same Nothing and zero-table checks GetDataTable uses. The doc comment will say that the table stays in its data set, because callers probably read it that way.

Edge cases. Hashtable order is not defined, so the "@prm" index a "?" key receives depends on the walk order. Since the keys are distinct, at most one "?" key can be present, and each rewrite goes to its own name. Named keys are unaffected by order. A Nothing value reaches SQL Server as NULL. A placeholder inside a quoted literal or a bracketed name is not replaced, which matches ExecSQL. A key the SQL never uses still adds a parameter; I assume the server ignores an unused named parameter for a plain batch, but the test should confirm it. Failures still end in Nothing through the existing Try.

The test should run reads against a fresh database, mostly with named "@" parameters. It should create a scalar function and a table-valued function, insert a few Param rows, and pass one Hashtable holding @Param, @Prefix and a key the queries never use. It should check the parameters work in the select list, in WHERE, as table-function arguments in FROM and JOIN, and in a case where the function returns its default. Comparing flattened row strings pins both the values and the order. A separate check that GetDataView's table still has its DataSet would cover the other half.